Comparing a SoftpaqInfoInf to null throws instead of returning false. Two instances that Equals reports as equal can also get different hash codes, which breaks dictionary and set lookups and de-duplication. Equality and hashing need to be consistent and null-tolerant.

Today Equals(SoftpaqInfoInf other) dereferences other straight away, so a null argument throws a NullReferenceException. That likely also reaches callers through any object-level Equals override that forwards here. I'll return false for null and add a ReferenceEquals shortcut before the case-insensitive string comparisons.

The hash problem comes from GetHashCode. It feeds UnsupportedOses into HashCode with plain hash.Add, while every other field uses StringComparer.OrdinalIgnoreCase. If UnsupportedOses is a collection, as the name suggests, its default hash is probably per-instance, so equal objects with separately built lists hash differently. Writing a content-based hash for the collection is possible, but the hash only has to be consistent with Equals, not complete. Dropping that field and hashing just the strings meets the contract. A test should check that null gives false, that the same instance is equal to itself, and that two equal instances with distinct UnsupportedOses collections produce the same hash code.